For paste and solder mask layers, the interactive custom pad shape provider returns the region shape stored in its temporary layer cache instead of the pad's actual geometry. If the pad's shape on a mask layer has changed, callers see stale geometry. Mask layers should report the pad's real current shape, and the cache should reflect it.

Right now GetShapeGeometryOnLayer short-circuits on IsLayerPasteOrSolderMask and returns ShapeGeometryOnLayer from PasteAndSolderLayersDataTempDictionary for that layer ID. Only non-mask layers are read from the parent IPCB_CustomPadShape through GetProperty_CustomShape. Whatever was cached earlier therefore wins for mask layers. If the pad was edited after the cache entry was filled, say through EditShape or some other path, the caller gets an outdated region. I want the pad to be the single source of truth. I also want to keep the cache in step rather than drop it, because other code probably reads that dictionary entry for mask-layer state.

My plan is to always query the pad first and then, for mask layers, write that result into the dictionary entry before returning it. One edge case is a ParentObject that is not a custom pad shape: the result is null, and that null is now written into the cache for mask layers. That seems acceptable, but it is worth a look. Another is that the code indexes the dictionary directly, so it still assumes an entry exists for every mask layer ID, just as it does today. A test should change the pad's mask-layer shape after the cache is populated and check that both the returned value and the cache entry match the new shape.